The half-width character checks, blnIsAlphaHalfString and blnIsNumericHalf, can accept full-width letters and digits such as "ａｂｃ" or "１", depending on the machine's code page. Callers rely on them to reject full-width input, so they should return False on every system.

The alphabet and digit helpers in clsCmnString look at the first character through Asc and compare the result with the ASCII ranges 48–57, 65–90 and 97–122. Asc goes through the current ANSI code page. On some code pages a full-width "ａ" or "１" probably gets best-fit mapped down to the plain ASCII code, so it passes the range test. The answer then depends on the machine, not on the character. Switching to AscW compares the UTF-16 code unit directly. Full-width forms sit far above 122, so they fall outside every range, while real half-width characters keep their old codes. I prefer this to listing full-width characters to reject, because it removes the code-page dependence at its source.

A test should pin this down in one place: blnIsAlphaHalfString("ａｂｃ") and blnIsNumericHalf("１", False) must both be False. The existing checks "abZ" and "ab1" stay as they are, as a guard that ASCII behaviour is unchanged.